The write-parameters screen uses local names that hide what they hold, and that makes the write routine harder to follow than it should be. The copy of the device's NAD is called `deviceNmb`, which reads like a count or a serial number. The string holding the internal WinForms error-dialog type name is called `nameFullNameInternal`, which says nothing useful. I'd like these names to say plainly what they contain, in line with the naming cleanup in the related screens and helpers. Nothing else should change: messages, device matching and the error dialog must behave exactly as they do now.

The background write routine copies `this.DeviceNAD` into a local called `deviceNmb` at the start, under a comment that already says "store device nad". That local is used in every progress message: "Detecting device c{0}...", "Writing device c{0} data...", the per-segment "Writing device c{0} data {1}/{2}...", and "Write c{0} done...". It also appears in the error strings set on `LastErrorAdditionalInfo` and `LastWriteError`. It is also the value compared, through `ToString()`, against each detected device's `DravitroNAD` to decide whether the target was found. So it is the device address throughout, and the name should say so. `deviceNAD` matches the property it copies and the `DravitroNAD` field it is compared with.

One alternative is to drop the local and read `this.DeviceNAD` directly. I'm keeping the snapshot. The routine runs on a background worker, and the property could probably change from the UI while a write is in progress. Reading it once at the start means every message and the lookup use one consistent NAD for the whole run. A rename keeps that behaviour and only fixes the label.

The second name is in the error-reporting path. When `LastErrorAdditionalInfo` is not empty, the code builds the internal property-grid error dialog through reflection. It takes the type name "System.Windows.Forms.PropertyGridInternal.GridErrorDlg", resolves it with `typeof(Form).Assembly.GetType`, and creates an instance with a `PropertyGrid`. The variable holding that string is `nameFullNameInternal`, which is muddled. `internalTypeName` describes it: it is the name of an internal type that gets looked up. The string value itself must not change, because the lookup depends on it matching exactly.

There is no real edge case here, because the renames touch no logic. I do need to catch every use. If I miss one occurrence of `deviceNmb`, the build will fail rather than produce a silent difference, so the compiler is a good backstop. I will still check each format string by eye, so that I don't swap argument order in the segment message, where the NAD comes before `segmentCount` and `segmentedParameterName.Count`. The exact string match on `DravitroNAD` stays exactly as strict as it is, since the comment above the loop points out that the text must match character for character.

This is part of a small naming sweep across related files. In the read screen, the scan command variable should stop being called a backup command, and the flag set when a NAD was already detected should say that instead of reading as "add new device". The misspelt read-variables command name also gets fixed. In the communicator helper, the class summary is wrong about what it does, the account string is just `us`, and the key handle named for LocalMachine actually points at `Registry.CurrentUser`. Those go together with this file so the naming is consistent, but each is a local rename or a comment fix.

A test should fix the observable behaviour so the rename is shown to be neutral. For a given `DeviceNAD`, the progress texts and the "not detected" or "Error writing to c…" messages should contain that exact number. A detected device whose `DravitroNAD` equals the number's string form should be matched, and one that differs by any character should not. Opening the error details should still build the dialog from the same internal type name.